The loops that scan other rooms and other units for linear thermal bridges use the loop variable names `pomInnyDelement` and `lokInnyDelement`. They are hard to read and say nothing clear about what they hold. Nearby code has the same kind of names in other files (`kopPlomunka`, `ajtem`). I want these variables renamed to plain Polish names that say what they are: the other room and the other unit. The goal is code that is easier to read and maintain. Behaviour must not change in any way.

The method walks linear thermal bridges (`MostkiLiniowe`) on partitions in two places. The first is the other rooms of the current unit, `lokalPomieszczenia.Pomieszczenia`. There it skips any room whose `Nazwa` equals `oryginalnaNazwaPomieszczenia`, so any room with that name is skipped, not only the current one by reference. The second is every other unit in `Program.certyfikat.budynek.Lokale`. There it skips the current unit by `object.ReferenceEquals`. The loop variables are `pomInnyDelement` and `lokInnyDelement`, and what those names mean is unclear. I will call them `innePomieszczenie` and `innyLokal`, which match what the comments already describe ("pozostałe pomieszczenia", "pozostałe lokale").

This is a rename only. I keep the name-based skip and the reference-based skip exactly as they are. The existing comment already explains that a room is matched by name and a unit by reference. Changing either rule would alter which bridges get updated, and that is outside this task.

Each rename must cover every use inside its loop. That means the skip condition and the inner `foreach` over `Przegrody` in both blocks. `innePomieszczenie` is declared again in the second block, but each declaration is scoped to its own `foreach`, so they do not clash. The same cleanup goes into the other controllers: `kopPlomunka` becomes `kopPom`, and `ajtem` becomes `zrodlo` or `otwor`. Tests need no new assertions. The build must compile, and the existing behaviour around updating bridges in other rooms and units, including the skip rules, should stay as it is.